The loan report viewer form in the BELNEZO Loans reports leaks Crystal Reports documents. When a report template file is missing, the form shows the path and returns, but the report document it already created is never released. When a report is shown and the form is later closed, the document bound to the viewer is never closed or released either. Opening many reports over a session can pile up Crystal engine resources and temporary files, and the engine may hit its job limit. Every report document this form creates should be released, on both the missing-file path and on form close.

Each report method here builds a ReportDocument named cryrpt, works out rptFileName from the application directory, and checks File.Exists. When the file is missing it calls MessageBox.Show with the path and returns. cryrpt is a local and nothing releases it on that return. On the success path the document is presumably loaded and assigned to crystalReportViewer1.ReportSource. The form's Dispose(bool) only disposes components, so that document is never closed or disposed either. ReportDocument holds unmanaged engine state, and the garbage collector alone won't release it in a predictable way.

For the early return, the simplest fix is to call cryrpt.Dispose() right before the message box in each branch. There are seven near-identical branches: SOA.rpt appears twice, plus OfficialReceipt.rpt, LoanAccount.rpt, one built from reportFilename and one from rptName, and the first one. I could move the existence check ahead of creating the document, or wrap it in using. But the success path hands the document to the viewer, so a using block doesn't fit. Moving the construction would mean restructuring each method. A one-line dispose per branch keeps the edit small and uniform.

For the shown report, the form is the natural owner. In Dispose(bool), when disposing is true and crystalReportViewer1 is not null, I cast ReportSource to ReportDocument with "as". If the cast gives a document, I call Close() and then Dispose(). The "as" cast covers cases where no report was loaded or the source is something else, such as a path string. All of this must run before components.Dispose(), because the viewer may be torn down there.

Still to check: whether any method assigns a new ReportSource more than once on the same form. If so, the earlier document would leak, and only the last one gets cleaned up here. Callers that pass a ReportDocument in from outside also need a look, so it isn't disposed twice. A useful test opens and closes the form repeatedly with a valid report and watches handle counts or temp files stay flat. It should also hit the missing-file path and confirm the message still shows and nothing throws.